On the Verifone XPI pin pad, the text display methods ignore the timeout the caller passes and always keep text on screen for 10000 ms. Callers need the display time they ask for, so messages can appear briefly or stay longer as needed.

Right now DisplayTextAsync and DisplayMultiLineTextAsync each build a VerifoneXpiPinPadDisplay over _transport and forward the text and requestGuid. They take an int timeout parameter but pass a hard-coded 10000 instead. The comments there say this was kept on purpose so that callers relying on 10000 ms would not see a change. The result is that the parameter does nothing, which misleads anyone who passes a different value. The fix is to forward timeout in both methods and rewrite the comments to say the supplied value is used.

The risk the old comment names is real. Every caller of these two methods probably needs checking to confirm it passes 10000, or whatever it actually wants, and not 0 or some placeholder. How VerifoneXpiPinPadDisplay treats zero or negative timeouts also needs a look. A test should confirm that the timeout given to each wrapper reaches the display call unchanged, for both the single-line and multi-line paths.